Moveable call sites use many different MoveableProcessType names for what is really two behaviours: applying a value at once, or animating it over time. The names are inconsistent and unclear. Every caller should express one of the two intents clearly and consistently, so the code is easier to read and maintain.

In this file, the setup path places the piece and calls Visible.Set with MoveableProcessType.Immediately. MoveTo animates Position with MoveWithConstTime at speed 3f using MoveableProcessType.Always. Other classes use Irrelevant, Instant, Ellers, ProcessFive, Complex, Once, Default2, TimeProportional and Smooth for the same two cases. Nothing in the calls shows what separates these names, so the enum reads as noise. I am settling on two intents. Skip snaps the value at once and should leave the status already ended. Process animates over the requested time.

In this file, the initial visibility in both branches becomes Skip and MoveTo becomes Process. The same mapping applies everywhere else, including the default parameter of SetVisible. Any member nobody uses any more can go from the enum, but I still need to look at how the Moveable types handle each value before removing them. Tests should pin down three things. Skip reports Ended at once with the target value. A constant-time move reaches its target exactly at the end and not before. A MoveableBool fade reports IsOne becoming true only once.